The ribbon-toggle helpers on the main shell window carry names that have nothing to do with what they switch. The selection-update code calls SetPrintingEnabled, SetExportEnabled, SetBackupEnabled and similar, but those actually drive the screen designer's edit commands: undo, redo, cut, copy, paste, delete, bring-to-front, the sizing and angle commands, and alignment. Reading the call sites, nobody can tell which button reacts to which condition. I want every helper and both bulk helpers named after the edit command they affect, with identical runtime behaviour, so the designer ribbon logic is readable and safe to change.

Today the main window exposes a run of public setters, each taking a bool and calling either the enable or the disable function on RibbonManager.Instance for a StringTable.jd identifier. Their names (SetScreenEditingEnabled, SetPrintingEnabled, SetCompileEnabled, SetLicensingEnabled, SetMaintenanceEnabled and so on) suggest application-level features. The only caller that gives them meaning is the designer's selection-refresh routine, which passes UndoRedoManager.Instance.CanPerformUndo() to SetScreenEditingEnabled and CanPerformRedo() to SetExportEnabled, then feeds hasSelection to the rest. From that pairing and the ribbon identifiers, these are plainly the designer's edit and layout commands. The names are simply wrong, and that is the whole problem: someone wiring "export" would likely break redo.

I am fixing this by renaming, not by restructuring. One could collapse the setters into a single method keyed by function name, or drive them from a table, which the repetitive bodies invite. I am not doing that here. A rename keeps each method body, identifier and enable/disable path exactly as it is, so the change is mechanical and easy to verify. A data-driven rewrite would mix a behavioural risk into what should be a readability fix. The new names follow the command each setter controls: SetUndoEnabled, SetCutEnabled, SetRedoEnabled, SetCopyEnabled, SetPasteEnabled, SetDeleteEnabled, SetBringToFrontEnabled, SetResizeToLastEnabled, SetSameSizeEnabled, SetSameAngleEnabled, SetStoreSizeReferenceEnabled, SetHorizontalAlignEnabled, SetCenteringEnabled and SetVerticalAlignEnabled. The two aggregate helpers get names that describe what they really do. DisableAllFunctions does not disable "all" ribbon functions, only this edit group, so it becomes DisableEditFunctions. EnableCompileOnly leaves exactly the former compile setter (now paste) on, so it becomes EnablePasteOnly.

Some edge cases need care. The horizontal-align and centering setters seem to touch more than one ribbon identifier, and both appear to end on the same one, so I must not reorder or merge anything inside them. The bulk helpers call the setters in a fixed order, and I keep that order. The disable-all helper never included the maintenance setter, now centering, while the selection refresh does call it. I am leaving that membership as it is so this stays a pure rename, but it deserves a separate look. Ordering also matters in the refresh: it calls the paste-only helper first and then overrides individual setters, so the final state depends on the later calls winning.

Because these are public methods on the window, every caller has to be updated with them. That includes the selection-refresh code, the place that calls the disable helper through Application.Current.MainWindow, and the ribbon-setup path that shows the screen list and calls DisableAllFunctions. While I am in those files I am also renaming the neighbouring panel helpers whose names mislead in the same way. ShowTopDocument, ShowBottomDocument and PinTopDocument become screen-list and message-editor names, and the Toolbox helpers, which really open and close LogDocument, become log-window names. Any XAML event hookups, bindings or reflection that refer to the old names still need a search.

A test should fix the mapping, not the names. With a fake ribbon manager, it should call each setter with true and false and record which identifier is enabled or disabled, asserting the same identifiers as before. The disable helper should leave all thirteen of its commands disabled, and the paste-only helper should leave only paste enabled. The selection refresh should also be checked: with no selection and nothing to undo or redo, only paste stays on, and undo and redo follow the undo/redo manager independently of selection.